The Gold tab has two bugs. The conversion-factor button does not show the character's saved factor when the tab loads. Add or Subtract also does nothing when the exchange amounts happen to sum to zero, for example 5 CP with -5 SP. Either of these looks like a broken sheet. The button should show the loaded factor, and any non-zero amount should be applied.

In CoinCalc_Loaded, conv is read from the "convert" attribute of CoinXml, but Button_SetConvFactor never gets that value. So its text stays whatever it was before loading and may not match the factor the sheet really uses. Setting the button text to conv right after reading it keeps the two in step. In Button_CoinExg_Click, the early exit checks whether Val_ExgCP, SP, GP and PP add up to zero. A comment even says that mixed signs cancelling out are skipped on purpose. That is wrong, because 5 CP and -5 SP is a real change to the purse.

The guard should only stop the click when every field is zero. I check each value against zero on its own instead of summing them. I use And to match the plain style of the file; evaluating all four is harmless here. The comment goes away. A test should check that a mixed-sign exchange that sums to zero still changes the stored coins and can be undone. It should also check that an all-zero click does nothing.